The report query that traces outsourced-order settlement lines through their inbound records back to outsourced order lines is broken. Its where clause refers to a [ConsignManufactureSettleVoucher] alias that the from clause never defines, so the SQL fails instead of returning rows. The query should run and return settlement lines linked to a sale order. It should also make the settlement header available by that alias.

The from string begins at [MP_ConsignManufactureSettleVoucher_b], aliased as [ConsignManufactureSettleVoucherDetailDTO]. It left-joins inbound lines, inbound headers, the trace table and onward to the outsourced order line. The appended where clause, though, tests [ConsignManufactureSettleVoucher].sourceVoucherDetailId, and no table in the from clause carries that alias. The database therefore rejects the statement with an unknown-identifier error. The intent, per the comment, is to keep only settlement lines whose inbound source leads to an outsourced order line. The column that holds the link to the inbound line is sourceVoucherDetailId on the detail row; it is already used in the join to [RDRecordDetailDTO]. So the null check belongs on the detail alias.

I can't tell for certain whether whereOql, built from the sale-order condition, resolves fields against a [ConsignManufactureSettleVoucher] alias. It probably does. So I also left-join [MP_ConsignManufactureSettleVoucher] under that alias on id = detail.idConsignManufactureSettleVoucherDTO. That gives header-level fields a valid target, and because it is a left join keyed on the parent id it won't add or drop rows. Fixing only the alias in the where clause would avoid the immediate error but could still fail once whereOql names the header. A test should run the report with a sale-order filter and check that the SQL executes. It should also check that settlement lines lacking an inbound source, or whose inbound line lacks a source, are excluded.